The document dimension load in the warehouse ETL never applies the "update regardless of session type" step. The update query is built for both SQL Server and the other provider, but it never runs, so changes to existing doc_dim rows (last processed date/time/user/station, export status, group value, action type) never reach the warehouse. These updates need to be applied on every load, and the number of affected rows should be logged.

Right now the method picks q1 from GetUpdateRegardlessOfSessionTypeMSSQL when _dbProvider is a SqlDataProvider, and from the other builder otherwise. Then it drops it; the comment even says it is never executed. The builders probably return only the part after "when matched" (the update clauses), so q1 alone is not a full statement. What is missing is the merge head: the target doc_dim, a source subquery over the temp table (placeholder {1}) that selects the tracked columns and skips doc_key -1, and the join on doc_key. SQL Server takes a plain "merge into". The other provider gets a FIRST_ROWS hint, which suggests Oracle. I prepend that head to q1, format it with _tableName, _tempTable and _etlJobKey the way the other queries here do, run it through ExecuteMergeQuery, add the count to ret, and log it.

I build the head in this method rather than changing both builders because the source select is the same for both dialects, and only the hint differs. I still need to check that the builders' tail starts right after "when matched" (for example " then update set …"), that it uses only placeholders 0–2, and that it has no literal braces that string.Format would reject. A test should run a load on each provider and assert that matched doc_dim rows get their new values, that the -1 row stays as it was, and that updateCount matches the changed rows.